The Android connection check always resolves one fixed public host name, so it ignores where the app is actually configured to talk. When the app points at a different server, such as a local test server, the online check should resolve that server's host instead.

Today ConnectionValidator answers IsConnected by calling InetAddress.GetByName with a hard-coded "google.com" and prints the result. A successful lookup always gives non-empty text, so the check in practice means "can this one host be resolved". That breaks as soon as the configured endpoints move. The app settings gain a ConnectionCheckHost value, which a server override can redirect to its own host. The validator needs to follow that value.

The validator is built with only an Android Context, and I don't want to change its constructor or how it is registered. So I'm adding a static Host property that app startup sets from BaseConfig.ConnectionCheckHost. The startup code that sets it still needs checking. If Host is never set, GetByName is given null, which returns a loopback address, so the check would report true without any lookup. On the test side, an online TestApp swaps in its own IConnectionValidator, and any test should confirm that the app's configuration decides which host is checked.